The JSON template post-processor cannot read any rule file: `GetJson` always returns null, so every step that depends on loading a template or partial JSON file does nothing. It should read and parse the file at a given asset path. Missing or malformed files should give null, with parse failures logged. When asked, `<x>` placeholders should become "$x" strings.

Right now `GetJson(assetPath, escapeSpecialChars)` is just `return null`. Whatever calls it sees every file as missing. I want it to turn the asset path into a file path with `UnityEditorPath(assetPath).FilePath`. If the file does not exist it returns null quietly, since a missing file is an expected case. Otherwise it reads the text and parses it. With escaping on, it uses the `Parse(json, true)` extension on a new `JObject`, which turns `<x>` into "$x". Without escaping it uses plain `JObject.Parse`. A malformed file should not break the whole import, so I catch the exception, log it with `Log.Error` under `ErrorCode.Parsing` with the asset path and message, and return null.

The other files are switching from `UnityNewtonsoft.Json.Linq` to `Newtonsoft.Json.Linq`, so this file needs the same imports or the `JObject` types will not line up. `UnityNewtonsoft.Json` stays imported, probably for the `Parse` extension. A test should cover four cases: a missing file, a valid file, an invalid file (null plus a logged error), and the escaping of placeholders.